The GPPrincipioActivo entity still sits in the old Obvobex.Zennolin namespaces, while the rest of the model is moving to Obvobex.Altrix. Callers should find it under Obvobex.Altrix.Model, next to its base class and sibling entities, so the project builds consistently under one name.

Today the file imports Obvobex.Zennolin.Data, .Data.SqlClient, .Model, .Model.Properties and .Model.Validation, and declares GPPrincipioActivo in Obvobex.Zennolin.Model. GPPrincipioActivoBase is moving to Obvobex.Altrix.Model. If I leave this part behind, the partial class no longer lines up with its base and the build breaks. So I point every using and the namespace at Obvobex.Altrix.

The class also carries [CLSCompliant(true)] and [Serializable]. The CategoriasAuditorias entity is being changed the same way: it drops those attributes and becomes partial. The new AlmacenNodoBase declares them on the base. I expect these attributes to live on another part of the partial type, where a duplicate would not compile. I still need to check that some part of GPPrincipioActivo keeps [Serializable], because the attribute is not inherited from the base.

A test should confirm the type resolves as Obvobex.Altrix.Model.GPPrincipioActivo and still serializes. Any remaining Zennolin references elsewhere need a sweep.